Two effect behaviours have no tests. The first is the effect that rides in front of the main camera. It should stay at its set distance ahead of the camera, plus its world offset, and it should lead the camera's movement by a speed factor. The second is the randomized effect. It should spawn exactly one of its listed effects, once, at its object. That effect should be aligned to the world's axes when asked, should become a child when asked, and the component should then switch itself off. Without tests, regressions in either can go unnoticed.

The test class already drives components through a Run helper, stepping frames with a fixed delta. I'm adding two facts alongside the existing particle test. In the first, I build a tagged main camera. The pulse gets FX_SCRP_AttachToCamera with cameraOffset 10, worldOffset (0,1,0) and speedMod 0.5. After one 0.1 s step with the camera at the origin, the pulse should sit at (0,1,10). I then move the camera 2 units along x and step again. That is a velocity of 20 per second, and half of it leads, so I expect (12,1,10). This pins down both the distance and the lead term, and it makes sure the lead uses per-second velocity rather than raw displacement.

The second fact covers FX_SCRP_RandomizeFX. I give it a single effect so the random pick is deterministic. The parent sits at (3,4,5) with a 90° yaw, and World alignment is set. With SetAsParent on, the spawned effect should be a child. Running three frames checks that it spawns only once, so there should be exactly one child. Its position should match the parent's. Its rotation should be identity within tolerance, even though the parent is rotated. The component should also be disabled afterward. The rotation choice comes through the alignment enum and FXSequencer.SpawnEffectWithParentParms, and the test refers to FXRotationAlignmentType by name.

The test file probably needs the right using for the FX namespace that holds the alignment enum, so that still needs a check. I compare rotation with Quaternion.Angle and a tolerance rather than exact equality, to avoid float noise from the parent's rotation.